Two error-message resources in the report wizard have names that do not match the text they hold: one reads like a tab-switching action but holds the page-numbering failure message, the other like a preview toggle but holds the logo-setting message. Please give them names that say what they mean, so that anyone reading the logging code can tell which failure is being reported.

The resource class exposes ReportWizardForm_changeActivePromiseTab_, which returns "Page numbers could not be written", and ReportWizardForm_toggleScriptAutoPreview_, which returns "The logo setting could not be loaded". Where these names come from is unclear, but they describe neither the text nor the catch blocks in the form that pass them to MLogger.WriteError. The other entries follow a ReportWizardForm_ prefix with a descriptive suffix, such as ReportWizardForm_SaveFailed. So I rename the two to ReportWizardForm_PageNumbersFailed and ReportWizardForm_LogoSettingFailed, matching that pattern. The message text stays exactly the same.

Because these are properties, every reference has to move with them. That means the two WriteError calls in the wizard form. If a .resx file backs this class, its keys probably need renaming too, and I should search for any other uses. A test only needs the build to succeed and each renamed property to return its unchanged string.